Seeking relative to the end of a file opened from the Stalker database lands in the wrong place. A negative offset from the end ends up past the end instead of just before it. This makes tail reads fail. Seeking from the end should behave like a normal .NET stream, and a test should cover reading and seeking.

The stream's Seek sets _position for the Begin and Current origins as expected. For End, though, it computes _length - offset. The .NET convention is that offsets from the end are negative or zero, so Seek(-4, SeekOrigin.End) currently moves to _length + 4, which is beyond the data. Reads from there return nothing useful. The fix is to add the offset, as Current does. I won't flip the sign of the argument at call sites, because the stream must honour the standard contract for any caller. The existing clamp that sets a negative position to 0 is left alone.

A test should open a known file, here textures\ui\ui_icons.dds from the "en" data. It should check that a full read returns 260 bytes and that a second read returns 0. It should then seek -4 from the end and confirm that a 10-byte request yields exactly 4 bytes, 252 to 255. It should chain Begin and Current seeks to check Position and the byte at offset 6. Finally it should reset Position to 0 and read the "DDS " magic.